The historian plugin's command handler builds its Lisp replies (AddPoint, HistLength, the latest-value queries, Interpolate, the forwarding acknowledge and reset) by escaping point names, command names and checkpoints through LispString.EscapedString. It currently passes the quoting choice as a named argument called `quoted`. The plugin-side LispString is settling on one EscapedString whose flag is named `argIsQuoted` and defaults to unquoted, and the historian needs to use that form so it keeps building. Every reply must stay exactly as it is today, including which parts are quoted and which are not.

Today every reply in this handler is assembled by string concatenation, string.Format or a StringBuilder, and the caller-supplied text it escapes goes through LispString.EscapedString with an explicit `quoted:` named argument, though HistLength and the latest-value replies pass args[0] through unescaped. Almost every call asks for quoting. The one exception is the Interpolate response, where args[0] opens the list with `quoted: false` and the checkpoint that follows is quoted. The success and error replies wrap args[0] and args[1]. The Interpolate body also escapes each unique point name inside the normal-tags section.

The need comes from the plugin-side LispString in the Valrotia namespace. It is gaining a static EscapedString(string str, bool argIsQuoted = false) that forwards to Valrotia.DataHubAPI.LispString.EscapedString. From inside the Valrotia namespace, a call to LispString.EscapedString binds to that wrapper, and the wrapper has no parameter named `quoted`. Every named-argument call here would then stop compiling, so each call site has to use `argIsQuoted`.

I could keep the old spelling instead, by adding a second overload with a `quoted` parameter. I don't want to. Two static methods that differ only in parameter name have the same signature and cannot both be declared, and they would leave two names for one flag. Dropping the named argument and passing a bare `true` would also work. I prefer to keep the name at each call site, because this handler mixes quoted and unquoted pieces and a bare boolean would hide which is which. So the change is a straight rename at every call, and each site keeps the value it passes today.

Values have to stay exactly as they are, and the one that matters most is the unquoted args[0] in Interpolate. The wrapper now defaults to unquoted, so a call that forgot the flag would silently drop the quotes around a name. I keep every flag explicit, even the `false` one, rather than leaning on the default. That way no reply changes shape. The reset-failed error reply puts quoted, escaped strings inside an outer quoted error string. I am not touching how that nests here, only the argument name.

Other code probably calls EscapedString with `quoted:` too, in other plugins or elsewhere in this project, and those calls will break the same way. They still need a look. Whatever else is being reworked alongside this, such as the thread's point ownership and the new PointVQT accessors, does not affect these replies.

A test should drive each command through this handler with names that need escaping: spaces, embedded double quotes and backslashes. It should then compare the replies against the strings produced before the rename. It should check that Interpolate still emits its leading command name unquoted while the checkpoint and the tag names are quoted. It should also cover both branches of the checkpoint reset, so the success and error forms are each pinned down.